Each worker of our thread pool blocks on a default thread-pool thread for its whole lifetime. Those are the same threads that other tasks in the process need, so a busy pool can starve the rest of the process. Each worker should run on a thread of its own, so that other work is never short of threads.

Right now `Start` launches each of the `count` workers with `Task.Run`, which queues them on the shared default scheduler. Each worker runs its optional `initialization`, stays in its loop waiting for work, and runs `termination` at the end. A pool of waiting workers therefore holds shared pool threads for as long as it lives. That starves other tasks, and the runtime only slowly injects more threads to make up for it. I'll switch to `Task.Factory.StartNew` with `TaskCreationOptions.LongRunning`. With the default scheduler that usually gives each worker its own thread, and the worker body stays as it is. Spinning up raw `Thread` objects would also work, but then I'd lose the task wrapper the code already relies on.

The `<summary>` should say that each worker gets a thread of its own. `StartNew` without an explicit scheduler uses `TaskScheduler.Current`, so it is worth checking whether `Start` is ever called from inside a task on a custom scheduler. A test should check that the workers run on threads outside the default pool, and that `initialization` and `termination` still run once per worker.